The previous-season PvP results screen miscounts ties. When several players share a rank, the "Tied N" label shows one fewer than the actual number of tied players. For example, three players at rank 2 each show "Tied 2". The label should show the full count, so three tied players read "Tied 3".

In PvPPrevSeasonResultController the loop compares each row's `_rank` with the next row. When the ranks match, it adds that row's `tiedLabel` to `tied`. When a row's rank differs from the next row, or it is the last row, and `tied` is non-empty, it writes "Tied " + `tied.Count` into every label held in `tied`. That closing row belongs to the run but is never added before the count is taken, so the count is short by one. The comment describes the closing row as taking the label and counting itself, which the code does not do. It even gives "Tied 2" for three rows.

The fix is to add the closing row's `tiedLabel` to `tied` inside both closing branches, before the loop that sets the text. I am not adding one to the count. Adding the label also gives the last row of the run its text, which it may not get now. The run is probably cleared after the loop, but I should check that. I also need to check how that last-row branch is reached when the final row closes a run. The comment needs correcting too. A test should cover three equal ranks, expecting "Tied 3" on all three. It should cover a tie at the end of the list, and confirm that a single row with a unique rank gets no tied text.